Missions that ask for a share of the ship's strength in ally units never get a fair check. A fraction such as 3 units on strength 4 rounds down to 0 instead of 0.75. Rate-based restrictions should compare against the true fractional rate, so these missions can complete.

In EventMeetsRestriction I take the ally unit count from eventArgs.Arguments[_allyUnitType], cast it to int, and divide it by GetShipStrengthCurrentLevel(). Per the existing comment, that divisor is an integer too, so C# does integer division before the result is stored in the float. Any count below full strength becomes 0, and _allyUnitsRate <= allyUnitsRateAchieved then fails for every rate between 0 and 1. The fix is to cast the unboxed int count to float before dividing. That makes the division floating point without touching the divisor, the other comparison, or the _allyUnitsRate == 0 branch. That branch still works, because 0 units gives exactly 0f.

A strength of 0 still needs a look. Integer division by zero would throw, but float division gives infinity or NaN, which changes how such a case behaves. A test should pin these down: 3 units on strength 4 passes a 0.75 rate and fails a 1.0 rate, and 0 units passes a rate of 0.